Two string helpers misbehave on edge input. Extracting text after or between markers returns a wrong substring when the left marker is absent, instead of null. SplitAtAdd throws on empty strings or non-positive sizes instead of returning the input unchanged. Both should handle these quietly.

In the extraction helper, int_Right is computed as str_Target.IndexOf(str_Left) + str_Left.Length and then passed to ArgsCheck.bol_int_minus_check, which probably rejects negative values. When str_Left is missing, IndexOf gives -1, so for any non-empty marker the sum is zero or more and the guard passes. The code then goes on with Mid(int_Right + 1), or the str_Right branch, using a position that means nothing. The guard has to test the IndexOf result itself. I can do that by subtracting str_Left.Length again, which keeps int_Right as it is for the later Mid calls.

SplitAtAdd hands str_Target.SplitAt(separator) straight to string.Join, and SplitAt returns null for an empty string or a non-positive size, so Join throws. I fall back to a one-element array holding str_Target, so the input comes back unchanged. Tests should cover a missing left marker returning null, a marker at index 0, and SplitAtAdd with "", 0 and negative sizes as well as the "abcdef", 2, "-" example.